The source-file extension interface and the host property that exposes it have members with short, meaningless names such as `w`, `v1`, `c2`, `d`, `d1`, `g1`, `r1`, `m1` and `y1`. As a result, the snippet view filter and nearby editor code are very hard to read. At a call site it is unclear whether a member handles a typed character, answers a command-status query, formats a range or saves editor state. I want every member to have a name that says what it does, with no change in behaviour, so the command routing can be reviewed and maintained.

The snippet view filter reaches the language backend through `service.Host.w`, typed as `ISourceFile`. It then calls members whose names tell me nothing. For Enter, Tab and typed characters it forwards the character through `v1` with a ref flag. For a context-menu request it calls `f` at a point one line height below the caret, passing `ExecutePaste`. In `QueryCommandStatus` it asks `c2` with an `ExpansionCommand` value to decide whether to return 3, checks `g1` against `Guid.Empty`, and falls back to `d1` for other commands. `ExecCommand` has the matching execute side in `d` and the generic `c`. `w1` and `s` bracket the base `ExecCommand` call around paste, `r1` formats a range for `FormatMode.AfterPaste` and `FormatMode.Snippet`, `m1` resolves a word range for `GetWordExtent`, and `y1` receives caret line changes.

Nothing here is broken. The problem is that every reader has to rediscover these meanings from context and comments. That is error-prone in a filter that juggles this many command ids. The fix I want is to rename the host property to `Extension` and each interface member to a descriptive name. That gives `OnCharTyped`, `ShowContextMenu`, `CanExecuteExpansion`, `LanguageGuid`, `QueryCommandStatus`, `ExecuteExpansion`, `ExecuteCommand`, `SaveState`, `RestoreState`, `Format`, `GetWordRange` and `OnCaretLineChanged`.

I could leave the names alone and add comments, or wrap the interface in a thin adapter with readable methods. Comments drift and do nothing at other call sites. An adapter adds a layer that every consumer must learn, and the cryptic names would stay on the real interface. Renaming at the declaration and following the compiler through every use is the smallest change that actually removes the confusion.

The rename reaches beyond this filter. `CodeSource` uses `Host?.Extension` already, and it also reads `d2` for the published `AnnotationSource`, `z` (typed `m2`) for the suggested-actions provider, and `p` for the comment and uncomment span hooks. Those become `Annotations`, `Features` (typed `SourceFileFeatures`) and `AdjustSnippetSpan`. `DropdownCodeWindowManager` reads `source.Host.w` and calls `u1` for the adornment. `SourceFile` uses its extension's `GetSignatures` for what are really completion words, and `Navigation` for what is really the tree. Those move to `GetCompletionWords` and `Tree`. I am deliberately leaving the host's `y` and `h` events and `CodeFormatter.d` as they are, to keep this change to the source-file surface. `CodeSource` also uses `ReflectedPropertyAccessor`, so I still need to check that no reflection or string lookup refers to any old member name. The compiler would not catch that.

The main edge case is keeping every call's shape exactly as it is. Null-conditional calls stay null-conditional, and direct calls stay direct. The `ShowContextMenu` call inside the context-menu branch keeps its current form. `SaveState` keeps its `out` parameter and `RestoreState` still receives the same object after the base paste. `Format` keeps its `out SourceRange?` argument and its `FormatMode` values. Argument order must not shift in any renamed signature, especially the five-argument `ExecuteCommand`.

Since this is a pure rename, a clean build across the project is the first check. Tests should then pin behaviour through the new names. Enter and Tab must forward '\n' and '\t' to `OnCharTyped`, and a `true` from `CanExecuteExpansion` for Refactor, Expand, QuickAction and InsertSnippet must make `QueryCommandStatus` return 3. A paste must call `SaveState` before and `RestoreState` after the base command with the same state object. `GetWordExtent` must still use `GetWordRange` only when the range is valid and contains the coordinates.